Several game-flow gaps need fixing. When a normal level starts, the passengers and the camera never move to their starting places; this matters in chase view and on restart. Escape during play can open the pause menu on top of an open settings screen. A won level never counts toward the win total. Neither a win nor a loss records the car's distance in the player's profile. Passenger levels should set up their start on the first tap. Escape should be ignored while settings are open. Wins and distance should be saved.

When the state machine leaves the pre-game state on the first touch or mouse click, it only sets currentGameState to INGAME. Nothing tells the passenger setup to run. As a result the passengers are not hidden before the first spot, and the camera does not swing behind the car. I plan to call CharacterManager.instance.CheckForCharacterAnimation at that switch. I put it there, and not at level load, because play only really begins on that tap. Free-mode and multi-parking levels spawn no passengers, so I guard the call with !isFreeMode && !multiParkingLevel. UIManager separately has to send a won multi-car level to InterimScreen, since no passenger exit will trigger it. The INGAME Escape handler also needs to check RALVENIXGameConstants.SettingsOpen, so pause does not stack over the settings screen.

On loss the code increments LoseCount and calls myCar.UpdateDistance. It never passes the distance to the profile, and the win path never increments a win count. I add Profile.WinCount++ on win. On both paths I call Profile.profile.UpdateDistance((int)myCar.distance) right after the car updates its distance, so the value is current. Tests should check three things. Passengers start hidden and stand at the first spot's EntryExitPos once parked. WinCount is 1 after a win, and DistanceTravelled is positive. The camera yaw is 0 after the start delay, and a restart starts in the chase view and puts the saved view back.